In this collection editor dialog, the property grid's context menu stops working after the dialog has been closed and opened again: the menu is disposed when the dialog is hidden but never comes back. Separately, the check for a not-yet-attached item casts its Owner value to string, which can break when the owner is some other object. Both need fixing so the editor keeps working on reuse.

Right now FormVisibleChanged disposes _menuStrip and sets it to null when the form hides. The summary says CreateCollectionForm builds a new menu next time, but the collection form is probably cached in _cf and reused, so on the next show _menuStrip stays null and the property grid loses its context menu. Instead of relying on form creation, I'll rebuild the menu in the same handler: when the sender form becomes visible, _menuStrip is null and _pg exists, I call CreateMenuStrip and assign the result to _pg.ContextMenuStrip. The null check stops a second menu from being built, and the _pg guard covers showing the form before the grid is set up. I'll update the summary comment to match.

In the Owner check, the code casts propValue.GetValue(value) to string before comparing it with null. An Owner is very likely a control or component, so a non-null value would throw an invalid cast. Comparing the object directly with null keeps the intent. A test should hide and show the dialog and check that the grid has a context menu again. It should also set a non-string Owner on an item and check that no exception is thrown.